The 270 import code expects the port-arguments class to offer two more filter names and two more settings: a variables-only password suspension and version validation. Today it lacks them, so that code does not build against this class. The values and defaults must match 210's copy of the class, so imports behave the same in both.

AcfCorePortArguments today exposes filter-name static fields such as FILTER_IO_DEVICES, FILTER_BINDING and FILTER_DEFINITION, along with callbacks and ProjectFilePath. It has no "Target" or "CleanDataTypes" filter names. It also has nowhere to record that a variables-only import suspends the password, or whether the version should be validated. The 270 import code refers to all four. I add them as public static strings and auto-properties next to the existing ones, because that matches how the class already does things. I take the string values from 210's copy, because the filter names are probably compared by value elsewhere.

The one choice that matters is the default of ValidateVersion. It has to be true so that existing callers who never set it keep validation switched on, the same as in 210's copy. SuspendPasswordForVariablesOnly stays false by default. I still need to check how the 270 import consumes these members. A test should pin the two string values and both defaults.